The vinculación detail page in the PP web layer no longer lines up with the process layer it calls, and the sibling pages that use the same calls have the same problem. Three things are off. The closing-schedule check hands back the adjusted liquidation start date in a different way than the page expects. The insert and update of a vinculación detail no longer take the employee-references code. An old namespace import probably leaves `Conexion_MH` ambiguous. The page needs to build again and keep its current behaviour: the schedule-adjusted start date is still applied, and insert and update still persist the same data.

Today the page checks the closing schedule (`oPrcVinDetC.ValidarCronograma`) by passing `fechaIniLiqOpt` by `ref`. It then compares that value with the typed start date to decide whether the schedule moved it. The insert and update paths both build a long positional argument list for the vinculación detail call. That list includes `codEmpleadoReferencias` between `vinculacionDetReferencias` and `codAreaAcadEsqPago`. The file also imports `EvbeLio.GE.Proceso` next to the HG and PP namespaces.

The process layer has moved on. `ValidarCronograma` now delivers the date as an `out` parameter, so every caller has to say `out`, not `ref`. The detail insert/update no longer accepts the employee-references code. The other pages that call `ValidarCronograma` (`objVinc` with `dtFechaCronog`, and the one with `dFechaIniValida`) need the same `ref`→`out` switch. Several of them also drop the `EvbeLio.GE.Proceso` import. Where a type name now resolves in more than one namespace, they pin it with an alias, as some do for `ClasesGeneralesBD`. I'll do the same here. I'll drop the GE.Proceso import and alias `Conexion_MH` explicitly to `EvbeLio.HG.Modelo.Conexion_MH`, so the name binds to one type without fully qualifying every use.

I could instead keep `ref` with an overload, or fully qualify `Conexion_MH` at each use. Adding compatibility overloads to the process layer just to keep old call sites alive would hide the fact that the method always assigns the date. A single using-alias is less noisy than qualifying every reference, and it matches what the neighbouring pages do. So I change the call sites, not the callee.

Dropping a positional argument is the risky part. If `codEmpleadoReferencias` had the same type as its neighbours, the compiler would accept a list that is off by one and silently shift values into the wrong parameters. I'll check both the insert and update calls against the current signature, parameter by parameter, from `vinculacionReal` through `codNivelDictaEsqPago`. Both calls need the same removal, in the same position. After that, `codEmpleadoReferencias` may become a local that is computed but unused. That still needs a look, so that the lookup feeding it isn't doing dead work or raising a warning.

With `out`, `fechaIniLiqOpt` no longer has to be initialised before the call. The later comparison now depends entirely on `ValidarCronograma` assigning it on every path, which `out` forces. The branch where the schedule leaves the date untouched should still compare equal and not trigger the adjustment. The comment after the call, which says the method returns the accepted start date through `fechaIniLiqOpt`, stays accurate.

A test should pin down the following. When the configured schedule moves the liquidation start date, the page uses the moved date. When it doesn't, the typed date stands. Inserting and then updating a vinculación detail stores the same area, level and references values as before, with nothing shifted by one position. The page should also compile with no ambiguity around `Conexion_MH`.